The HUD tests never touch the screen. They call the aim handler directly with a hand-made position, which hides a real fault: a finger's pixel position is compared against the aim pad's position in GUI space. Aiming should follow where the finger actually lands, and the tests should prove it.

Today `aim_hudOnPointerDown` takes `args.position.x`, subtracts the aim collider's `bounds.center.x`, and divides by half the collider width. A real touch position is in screen pixels, but the collider lives in the GUI camera's world, so the two do not match. The test hides this by building a `PointerEventArgs` with `position = (0.25, 0)` in world units and sending it with `SendMessage`. I will make the handler convert the touch through `GuiManager.instance.guiCamera.ScreenToWorldPoint` before measuring the offset. I am also changing how the test fakes the event, because a faked event would go on masking the mismatch.

The test then finds the aim pad on screen with `MainMenu.Point`, which projects the collider centre through the "GUI Camera". It puts a finger 18 pixels to the right with `MainMenu.Finger` in phase `Began`. At 72 pixels to a GUI unit, that is a quarter of the aim's width right of centre. It then steps 10 frames and checks the labels as before. For the finger to hit the right collider, the test scene's buttons need their own places on the screen, so `Scenes.Buttons` lays them out in a grid. The weapon tests switch to the same finger helpers.